The game view uses bare numeric item ids in several places: the weapon ids that pick the projectile icon (1103/1104, 1106/1107, 1109/1110, 1112/1113), item 1150 for the speed-up unlock check, and item 811 for the speed-up item count and its consumption. These magic numbers are hard to read and easy to get wrong. If an id is renumbered in the item data, this code silently falls out of step. The view should refer to these items through the project's named item-id definitions. Behaviour must stay exactly the same.

Today GameView compares `_id` against literal pairs to choose an `ItemRepeatType`. 1109/1110 give ICE, 1106/1107 give BIUU, 1112/1113 give FIRE, 1103/1104 give FIRECRACKERS, and anything else stays STAR. The speed-up code calls `DataItemCenter.GetItemCount(1150)` to decide whether to hide `speedupItemObj` when `isCheck` is set. It also uses 811 for the label text, the availability check and the `AddItemCount(811, -1)` decrement. None of these numbers says what it means. The comment above the weapon block even has to explain that ids map in pairs.

I want every literal swapped for the matching member of `DataItemID`. The weapon pairs become `weapon_PingDiGuo_1/2`, `weapon_LangYaBang_1/2`, `weapon_DunPai_1/2` and `weapon_ChuiZi_1/2`. Item 1150 becomes `level_Max`, and 811 becomes `speedupItem`. Keeping the existing if/else chain is deliberate. A switch or a lookup table would also work, but it would change the structure for no gain, and this is meant to be a pure readability pass. The `repeatSprintList` index math, `Mathf.Min((int)_repeatType - 1, repeatSprintList.Length - 1)`, stays as it is.

The main risk is a wrong mapping, so I need to confirm in `DataItemID` that each constant really holds the number it replaces. For example, `weapon_PingDiGuo_1` should be 1109 and `_2` should be 1110, and `level_Max` should be 1150. I also need to check that `DataItemID` members are usable where an int is expected by `GetItemCount`, `AddItemCount` and the `_id` comparison. If it is an enum rather than a class of const ints, these calls will need casts. The comment that still says "item 1150" is worth updating, since it would otherwise describe a number the code no longer shows. Other files may still use 811 or 1150 literally, and that probably deserves a later sweep.

Tests should pin down the behaviour itself. Each of the eight weapon ids should select its listed sprite type, and any unlisted id should fall back to STAR. When `isCheck` is set, the speed-up button should hide exactly when the level_Max count plus one is below `speedupOpenLevel`. Using the speed-up item should decrement `speedupItem` by one and refresh the "×" label.